The circle-size field in the Ca mode (textBoxCa_Cir) validates its input differently from the other numeric fields: it checks on both focus leave and mouse leave, and its handler shares a name with the validation routine. It should validate only when the mouse leaves, like the other fields, and invalid input must still block conversion.

Right now textBoxCa_Cir wires both Leave and MouseLeave to an event handler named TxtLeave5(object, EventArgs). That handler is an overload of the parameterless TxtLeave5() that does the real check. Having two hooks means the check can probably run twice for one edit, for example on tabbing away and then moving the mouse, which could show the warning twice. The overloaded name also makes it unclear which TxtLeave5 is the handler and which is the logic. I'll drop the Leave subscription and rename the handler to textBoxCa_Cir_MouseLeave, which still calls TxtLeave5(). The comment above it goes too, since it describes the Leave / MouseLeave pair. I'm not adding a separate focus handler, because the test drives the other fields through mouse leave and this box should act the same way.

The designer subscription has to change along with the rename. In the test, InvalidField_StopsConversion no longer needs a per-case leave-event column. Every case should raise OnMouseLeave with "1/" in the box. Then it checks that converting rect_circle.dxf returns an empty string and that exactly one message, "入力設定が不完全です。", appears. That pins down that mouse leave alone is enough for textBoxCa_Cir to be rejected.